Every time the car spec component is created, it writes its default tuning values again, so wheel sizes and suspension values the player saved earlier are lost. Car4 never gets defaults at all, because the block meant for it writes Car3's keys a second time. On a fresh install with no car chosen yet, the car name reads as empty, so nothing is found. Saved tuning should survive reloads, all four cars should get defaults, and a sensible car should be used when none is chosen.

Right now Start calls init() whenever FirstTime is true. FirstTime is a per-instance field initialised to true, so it is always true on an instance's first Start, and every new CarSpec resets PlayerPrefs to the defaults. The existing doc comment even says so. I want defaults written only when nothing has been saved yet. Making the flag static would only protect within one session, and the next launch would still wipe everything. So I'm checking PlayerPrefs itself, using "Car1WheelSizeFactor" as the marker key. That only works if init() writes that key, which it probably does given the naming, but I'll confirm it. I'll keep the FirstTime check next to it and update the comment so it says saved values stay.

Inside init(), the second block repeats the Car3 keys. It is clearly meant for Car4, so I'm renaming those four keys. Otherwise Car4 reads zero for radius, scale and suspension. For a missing "Car" key, GetString returns an empty string, and the Find paths built from CarName fail. Defaulting to "Car1" fixes that here. CarsManager needs the same default, and its GetFloat calls need fallbacks so that missing keys don't give zero-size wheels. A test should save a custom value, create the component, and check that the value is unchanged. It should also check that with empty prefs the defaults, including the Car4 keys, get written, and that with no "Car" key CarName comes out as "Car1".